The CVT timing calculator produces horizontal blanking that is too wide. The ideal duty cycle is computed with the wrong scaling term, so 1920-wide modes get 800 pixels of blanking where about 656 is expected. Horizontal timings should match what the VESA CVT formula yields.

The ideal duty cycle is computed as def_C_PRIME minus def_C_PRIME times h_period_est over 1000. The CVT formula subtracts the gradient term M' times the period, not C' times it. Because the wrong constant is used, the subtracted amount is far too small. The code comment shows this: a 14.881 µs period gives only 0.446 off 30 percent. With M' the result becomes 30 - 4.464 = 25.54. That value feeds h_blank_est. If it stays above def_J it is used directly, and then h_blank is floored to a multiple of 2 * def_CELL_GRAN_RND. For 1920 pixels the result falls from 805.5→800 to 658.5→656.

The fix is to swap in def_M_PRIME. That constant is probably defined next to def_C_PRIME already, which is worth checking. I also fix both worked examples in the comments. The def_J clamp still applies for long periods, where the smaller duty cycle now reaches the floor sooner. Downstream totals such as total pixels and pixel clock shift as a result. A test should pin h_blank at 656 for the 1920-wide case and check a mode known to clamp at def_J.